The code mixes two names for the same thing: the rare fish that spawn near a fish group are set up through rareFishDistance, yet the methods that spawn them talk about "scarce" fish. This makes the spawning logic harder to follow and search. Use "rare" everywhere for these fish, including method names and doc comments, with no change to how they behave.

Right now GameManager picks a target group for each rare fish. It takes the current index (i in the initial loop, latestSpawnedFishes in SpawnNextScarceFishes), adds a random offset drawn from rareFishDistance, and clamps the result to fishGroupArray.Length - 1. It then calls FishGroup.SpawnScarceFish with the current group's minDepth and maxDepth. The summary on SpawnNextFishes also says "scarce fish". The config field and the FishGroup doc comment ("rarity 1") already use the rare wording, so "scarce" is the odd one out. I'll rename it to match, and not push the other names toward "scarce".

This is a pure rename. FishGroup.SpawnScarceFish becomes SpawnRareFish with the same parameters and body. SpawnNextScarceFishes becomes SpawnNextRareFishes, and I update the call in SpawnNextFishes and the summary text. Both call sites in GameManager have to move together with the FishGroup method, or the project won't compile. I should still search the rest of the project for other callers or string references to the old names. There is nothing behavioral to test. A compile check is enough, plus a quick play run confirming rare fish still appear at the same offsets and depths.